The shared IP-address brushes in DevCfgGlobals are named ipAddrDotBrush0 and ipAddrDotBrush1. The names say nothing about which one marks an enabled field and which one marks a disabled field. Readers of the device-configuration code must look up the color values or guess. The brushes should have names that state their purpose, with the same behavior as today.

DevCfgGlobals declares two SolidColorBrush fields. At startup ipAddrDotBrush0 is set to #FFFFFF and ipAddrDotBrush1 to #FBFBFB. Every caller applies Brush0 in the enabled branch and Brush1 in the disabled one. That holds in Method1Items_areEnabled, in the IpAddrBorder/SubnetBorder/GatewayBorder helpers, and in the automatic/manual DNS handlers. The comments there even need to explain that the two are paired. I'm renaming them to ipAddrDotEnabledBrush and ipAddrDotDisabledBrush. Adding accessor methods or per-state properties would add indirection for no gain.

This is purely a rename, so every reference has to follow. That includes the startup assignments, all the Background setters, and the doc comments in Method2RadioButton_Checked and the DNS handler. Files I haven't touched probably still need a search for the old names. The build will catch any that are missed. A test only needs to confirm the enabled brush stays #FFFFFF and the disabled brush stays #FBFBFB. While I'm in that file, I'm also folding the null-then-assign of sendmsg in the send path into one declaration. Its behavior doesn't change.